The scene description in the Host setup lists the powerups, such as plane, kite and roe, each with its display duration and spawn frequency. There is no gnome powerup in that list, so the game never sets up or spawns one, and nothing marks the gnome spawn locations in the scene. Add a gnome powerup that behaves like the other timed powerups and appears at one of three fixed positions in the level.

The Host setup builds the scene from two tables. One is an array of string arrays: the first entry is an object name and the rest describe a component followed by key=value fields. Under "Powerups" it holds PlanePowerup, KitePowerup (two variants) and RoePowerup, each with powerupId, displayDuration, frequencyMin and frequencyMax. The other is a dictionary that maps "Component.field" keys to the names of objects that fill array references, for example PowerupsController._kitePositions and _roePositions. The gnome powerup has an entry in neither table, which is why it never spawns.

I'll add a "Gnome" object with a GnomePowerup component after Plane. It gets powerupId=gnome, displayDuration=10, frequencyMin=90 and frequencyMax=180, the same values the kite and roe use. I'll also add a GnomePowerup.spawnPoints mapping to "Gnome position 1" through "Gnome position 3". The kite and roe keep their positions on PowerupsController, but I'll key the gnome's positions on the component's own spawnPoints field, because that is probably where GnomePowerup reads them. I still need to confirm the field name and that the three position objects exist in the scene. Otherwise the reference resolution probably fails or leaves the array empty.

A test should build the scene and check that the Gnome object has a GnomePowerup with the expected id and frequencies. It should also check that spawnPoints resolves to exactly the three named transforms, in order.